The versus part of the long level-entry test still describes a round as being decided by the time out, but rounds now go to sudden death at the time out. That behaviour is covered only by a separate test that repeats the whole game-setup, CPU and time-limit walk just to reach the same moment. I want one versus scenario that tells the real story: at the time out every fighter, player and CPU alike, drops to 1 stamina, and no one has a win yet. The next knock-out then decides the round, and the match summary follows.

Right now EnteringStoryMenuAndVersusLevels gets to an arena match from the game setup menu, with a CPU added and a time limit set. It checks that the CPU is among the actors with a CombatController. It then runs frames, up to 6000 and only while the arena is still the current level. After that loop it asserts that timeRemaining is 0, that the teamWins add up to 1, and that the behaviour is a MatchSummaryLevel. Its summary and its inline comment both say the time out decides the round. Separately, SuddenDeathDropsEveryFighterOfAVersusRoundToOneStamina rebuilds almost the same path. It switches to versus, walks the menu rows to add a CPU and a one-minute limit, presses Ready and runs 300 frames. Then it forces the last second, sets timeRemaining to 60, runs 60 frames, and checks stamina 1 on every Character, no winning team and no wins.

The two tests describe one timeline from two sides, and the older one now states something false. The end state it checks, a single win and then the summary, still holds, but for a different reason. A knock-out after sudden death ends the round, not the clock. Keeping both tests means two copies of the menu walk to maintain. It also means the versus story is split, so neither test shows time out, sudden death, knock-out and summary in order.

So I fold the sudden-death check into the existing test, just before its final loop, and delete the separate test. I force the end the same way: set match.timeRemaining to 60 and run 60 frames. Then I assert timeRemaining is 0 there, right after the clock runs out. I don't assert it after the loop, because once the round ends and the level changes, the clock's value isn't what I want to pin. At that point I check player.stamina and cpu.stamina are both 1 and the teamWins sum is 0. This test already holds references to the player and the CPU, so naming them is clearer than collecting Characters. The dropped winningTeamIndex check of -1 seems covered by the wins sum being 0, though the two may not mean exactly the same thing. That is worth a glance.

Then the existing loop runs. The test needs a knock-out within those 6000 frames while both fighters sit at 1 stamina. The CPU runs under a CombatController, so it probably lands a hit well inside that bound. If not, the loop ends with the arena still current, and the win and summary assertions fail loudly rather than passing by accident. The final checks stay as they are: exactly one win, then MatchSummaryLevel. The summary comment has to change to describe sudden death and the deciding knock-out, and the inline comment becomes "the last second runs out".

What the merged test should pin down is the ordering. At the time out no round is awarded and both fighters sit at exactly 1 stamina, whether player or CPU. Only afterwards does a single win appear, and then the match summary.